Nothing today checks how the listing of POS business bills that already have vouchers behaves when one business bill has produced more than one voucher row. That is a normal case in production, and a bill that shows up twice, or a lookup that fails on it, would break whatever uses the list. I want a regression test that pins down the expected result. Each such bill should be listed exactly once with its bill number. Bills without vouchers should not be listed. The test should run under the zh-CN culture the host actually uses.

POSBusinessBillServiceHelper.HasVchBills takes a context, an org id and a date range, and returns a Dictionary<long, string> of business bill ids to bill numbers. It probably builds its result by matching T_TALNOVEL_POSBusiness rows against t_bas_Voucher through FSourceBillID, with FSourceBillKey set to 'DE_POSBill'. Because the result is a dictionary keyed by bill id, two voucher rows for the same business bill are the risky case. A naive fill could try to add the same key twice, or a query without de-duplication could return duplicate rows. I want a test that states the intended outcome: one entry per bill.

The fixture follows the existing database tests in this class. It creates the ixbeno_posbill_test database and both tables if they are missing. It clears them first so reruns are independent, then inserts two business bills, 100001 and 100002, for org 1 on 2026-03-01. Two vouchers, BV0001 and BV0002, both point at 100001 with source bill number POSB0001 and FGlVoucherID 0. Bill 100002 has no voucher, so it covers the negative case: it must not come back. The range starts and ends on the same day. That also checks that a one-day range still includes the bill's date.

Culture matters here. The service probably writes the dates into its SQL text using the current culture, and the host runs under zh-CN. I set Thread.CurrentThread.CurrentCulture to zh-CN around the call only, and restore the previous culture in a finally block. Otherwise a failure would leak the culture into other tests. Pinning the culture explicitly also keeps the result from depending on the culture of whatever machine runs the tests.

The assertions are simple. Assert.Single on the dictionary catches both duplicates and the stray voucher-less bill. I then check that the key is 100001L and the value is "POSB0001". This needs System.Collections.Generic, System.Globalization and System.Threading imports. No other code changes are needed for the test itself. If it fails, the service's query or its dictionary fill is what still needs a look.